The editor control currently relies on a separate library for two things it exposes to the host: the COM interface it implements and the enumeration of editor operations. Every use spells out that library's name, so the control cannot build or ship without it. It should be self-contained, with the interface and operation codes living in the editor's own namespace. Hosts must still reach `CanPerformOp` and `PerformOp` with the same `OperationType` values and get the same behaviour. A few unclear internal names for host callbacks and the connector-drawing state should also become readable.

Right now `SFCEditorControl` declares that it implements `SFCEditorCtrlLib.ComClass1Interface`. `CanPerformOp` and `PerformOp` take an `SFCEditorCtrlLib.OperationType`, and every case label in their two large switches is qualified with that library. `CanPerformOp` maps each operation to a matching `Can...` check and leaves `result` true for anything it does not list. `PerformOp` either returns straight away or breaks, and every case that sets `MainMenuOp` breaks, so that the flag is reset after the work. None of that logic needs to change. The only thing tying it to the outside library is where the two types are declared.

The plan is to have `ComClass1Interface` and `OperationType` belong to the `SFCEditor` namespace. The declarations that the class and the two methods depend on then resolve without any qualifier. In this file that means dropping the `SFCEditorCtrlLib.` prefix from the class declaration, from both method signatures, and from every case label. I could keep the old library and add a using directive or an alias. That would leave the dependency in place, though, and the goal is to remove it. Moving the declarations is the cleaner fix.

The risk I care most about is the values. Hosts talk to this control through COM, and they almost certainly pass `OperationType` as a number. Wherever the enum ends up, its members must keep exactly the same order and values they have in the library today. If they shift, `PerformOp` would quietly run the wrong operation, for example Cut instead of Copy. The same applies to the interface: its method set and signatures must stay the same so that existing hosts still bind to it. I still need to check what COM attributes the library's interface carries, and probably keep them.

While I am touching this code, I am also giving some fields clearer names. The field that holds the changed callback is currently just `d`. The method that notifies the host checks `UIEnabled` first, then calls `d` only when it is non-null. I am renaming it to `changedHandler`, which fits the `ChangedEventHandler` delegate. In the action-body code, `addLadderActionBody` is misleading because the same callback is also called with "ST". I am renaming it to `addActionBodyHandler`, and `addSubchartBody` becomes `addSubchartBodyHandler` to match. The connector state value `ConnectorDrawingStatus.None` becomes `NotDrawing`. That state is checked in the reset after a traversal, where `ResetConnectorDrawingStatus` is called for any state other than that one. Every other place that assigns or tests these names has to be updated in the same change, including wherever the host's event add/remove accessors store the delegates. That still needs a project-wide search.

Other parts of the project also have to move with this. The project reference to the old library goes away, and any other file that still writes `SFCEditorCtrlLib.` must drop the prefix. Host code that imports the library's types would also need to point at the new namespace, and I need to check the hosts for that. The connector enum should be renamed consistently, so that nothing else still refers to `None`.

Tests should pin down behaviour, not names. For each `OperationType` value, `CanPerformOp` should call the same check as before. `PerformOp` should either return directly or break, with every case that sets `MainMenuOp` clearing it afterwards, as it does now. The numeric values of the enum should be asserted against the current list. The changed callback should fire only when `UIEnabled` is true and a handler is attached. The connector status should end up reset after a traversal that starts while a connector is being drawn. A ladder or ST action-body request should still reach the host callback with the right language string.